The engine's public namespace is moving from com.talrerex.QuavoMex to com.talrerex.HurricaneXOL. The light creators still refer to ILight by its old fully qualified name, so they no longer build. Every reference needs to follow the rename so the scene code compiles against the renamed engine types.

The projector light creator returns a ProjectLight from Create, and its LoadLightData takes the light as a parameter. Both signatures spell out com.talrerex.QuavoMex.Engine.ILight in full instead of relying on a using directive. Now that ILight is declared in com.talrerex.HurricaneXOL.Engine, those qualified names fail to resolve, and the ILightCreator implementation breaks with them. The ambient light creator has the same explicit qualification and needs the same fix. The other scene files import the namespace with using directives, so those directives also move to the new name.

I could shorten the signatures to plain ILight and add a using. I'm keeping the explicit qualification and only swapping the namespace instead, so the change stays a mechanical rename and matches how the other creators are written. The method bodies stay as they are, including the existing assumption in LoadLightData that the light came from this creator's Create. The check that matters is that the project builds and that a scene containing projector lights still loads. I should also search for any remaining QuavoMex references.